Main missions have no leaderboard or medal record in the current save game when the game loads, so anything that reads or writes a mission's scores or medals has nothing to work with. A mission that the manager builds itself, rather than one set up in the scene, also has an empty list of starting mounts, so a run has no mount to begin on. Each main mission should have its save record from load onward, and such a built mission should offer one default mount that needs no stars.

Today `Load` calls `FillBoosters` and then instantiates `CurrentMainMission` as `Mission.Instance`. It never registers the main missions with the save game, so the per-mission records holding leaderboards and medals probably never get made. Before instancing the current mission, I will loop over `mainMissions` and call `SaveGameManager.CurrentSaveGame.CreateMission` with each mission's `MissionId`, `Units` and `Sorting`. Every main mission needs a record, not only the current one, because menus and leaderboards can look at any of them. I am assuming `CreateMission` leaves an existing record alone when an earlier save already has one; I still need to check that, because load can run against a saved game.

The method that builds a `Mission_Escape` in code sets `startingMounts` to an empty list. Code that picks a starting mount probably expects at least one entry, so I will add a "Default" mount. I will make a small helper for this: it creates a child GameObject named after the mission and the mount, adds a `MissionStartingMount`, and sets its `mission` and `startingMountName`. Making the mount a child object matches how these components are attached to missions set up in the scene. Tests that start a run should build a `MissionManager` and confirm that each main mission has its save record. They should also confirm that a challenge completed during the run saves its value and stars.